When two non-party characters agree to join one another, through either "ask them to join" or "ask to join", nothing reliable happens to their groups. The one who joins should end up in the other's group, so that groups can form and grow in the world, as they already do for the player's party.

For the player's party, MessageWorldEdit already handles "ask_them_join": after Ada asks Bram and he accepts, Bram appears in ActiveParty.Architects. I need to check what the same message types do when neither side is in the active party. Probably the accepted answer is applied only to the party, so between ordinary architects the acceptance changes nothing. The joining direction differs by message. With "ask_them_join" the addressee joins the sender's group. With "ask_to_join" the sender joins the addressee's group.

There is an edge case. The inviter may not have a Group yet, so one has to be created with the inviter as its first member. It should not produce a separate group per pair. A test should chain three fresh architects. Cato invites Dara, then Edo asks to join Dara. The group's Architects should then be Cato, Dara, Edo in that order, and all three should hold the same Group instance.